The endpoint that packages rendered HTML/SVG pages and images into an MHT file no longer builds against the current stream provider API, whose stream-creation parameters have been renamed. The export should compile again and keep packaging pages and images exactly as before.

Right now the MHT packaging code picks a stream per rendered page or image. If no primary part has been created yet, or the provider already reports a primary stream, it calls CreateSecondaryStream. Otherwise it calls CreatePrimaryStream. Both calls pass their arguments by name: content, contentType and contentExtension for the secondary stream, and contentType and contentExtension for the primary one. The stream provider's methods now probably name those parameters relativeName, mimeType and suggestedFileExtension. That would explain why the named arguments no longer bind and the build fails, even though the values themselves are still right.

I'll keep the named-argument style and just use the new names, still passing null for the relative name, the MIME type, and the extension. I could switch to positional arguments instead. But names guard against a silent mix-up between two string parameters if their order ever changes, and they keep the call readable. The primary/secondary choice and the stream handling stay as they are. A test should check that exporting several pages produces exactly one primary HTML/SVG part, with the later pages and the images as secondary parts carrying their MIME types and extensions.